In GetEGI_OpCode, the list that collects the EGI operators whose name contains the search string is called `ineed`. That name says nothing about what the list holds. Rename it so the method reads clearly, without changing what the method returns or how it filters.

GetEGI_OpCode builds a list of EGI_OPERATORS_STRUCT entries. It runs a query over EGI_OPERATORS ordered by DB_NAME, fills an info struct for each row, and adds the struct to the list when info.NAME contains szName. It then disposes the reader and returns the list. The list is named `ineed`, which reads as a throwaway and hides that it is the set of matching operators. I want to call it `operators`. The same kind of cleanup is happening alongside it, where names like `easy_button`, `tmp` and `Newcoefficients` become descriptive ones.

This is a local rename only. The variable appears in its declaration, in the Add call inside the match check, and in the return. The query, the filter, the ordering and the reader disposal stay as they are. Because nothing outside the method refers to the local, callers need no updates. A rebuild and a quick check that a known substring still returns the same operators is enough to confirm that behaviour has not changed.